The static field-info handles in the Rewired.Data interop wrappers carry unreadable, meaningless names. The one behind LayoutHolder's Layout property is an example, and the same is true of the holders for RuleSetEditor, InputLayouts and similar properties. Anyone reading or debugging these accessors cannot tell which property a handle belongs to without cross-checking the static constructor. Each handle should be named after the property it serves. The native field lookup must keep resolving the same runtime field name, and the getters and setters must behave exactly as they do now.

In LayoutHolder, the static constructor resolves the nested class pointer and initialises the class. It then fetches a field-info pointer by calling GetIl2CppField with the native field name "QsLSEsnCkAQRUlkUjHNNRBmnrHFo" and stores the result in a private static readonly IntPtr that has that same unreadable name. The Layout getter adds the field offset to the object pointer and reads the slot as a raw pointer, where zero means null. The setter writes through il2cpp_gc_wbarrier_set_field. Both accessors refer to the handle by its opaque name, so the code does not say which field they touch.

The fix is a rename of the managed identifier only, to NativeFieldInfoPtr_Layout, matching the property it backs. The string passed to GetIl2CppField has to stay exactly "QsLSEsnCkAQRUlkUjHNNRBmnrHFo", because that is the name the runtime knows the field by. If I changed it, the lookup would probably fail or return a null handle, and every offset calculation would then be wrong. So the rename applies to the C# side only and never to the native string.

I also considered a more thorough cleanup: caching the offset, or folding the getter and setter into a helper. I'm keeping the existing shape. The accessors look up the offset from the runtime on each access, and the write barrier is required for correctness, so a rename is all that is needed for readability. Restructuring would add risk for no benefit here.

The handle is referenced in four places: the declaration, the assignment in the static constructor, and the two accessors. The getter reaches it as LayoutHolder.NativeFieldInfoPtr_… and the setter as NativeTypes.LayoutHolder.NativeFieldInfoPtr_…. I need to update every one of them, or the file won't compile. The same naming cleanup goes into the sibling wrappers: Payload (RuleSetEditor), InputLayoutHolder (InputLayouts), InputCategoryEnumerator2 (Target) and CounterBlock (FirstValue, Cursor). In each of them the native lookup strings stay unchanged. Other wrappers probably follow the same pattern and still need a look.

There is no behavioural change to test beyond what the existing behaviour already covers. A useful check reads and writes Layout on a live LayoutHolder and confirms two things. First, a non-null native value round-trips to the same object. Second, assigning null makes the getter return null. That pins down that the handle still resolves the original native field after the rename. Compiling the whole project also catches any reference left behind.